The message classes build their field descriptors by passing the repeated-field and map flags to the `Fdef` constructor as named arguments. The name used for the first flag differs from class to class (`isArray`, `isList`, `isRepeated`), so these calls are fragile and can break the build. Every message class should compile against `Fdef` and report exactly the same field metadata as today.

In `NASSubclient`, the lookup by field id and `getAllFields` both create `Fdef` instances with `isArray:false, isMap:false`. Other message classes pass the same flags under `isList:` or `isRepeated:`. A named argument only compiles if it matches the constructor's actual parameter name, so at most one of these spellings can be right. The others are probably what breaks or threatens the build. Renaming the constructor parameter cannot satisfy all three spellings at once. Adding overloads just to cover every spelling would be clutter. Passing both flags positionally removes any dependence on the parameter names, so I am doing that everywhere these calls appear, including files beyond this one.

The risk with positional arguments is swapping the two flags, because the call site no longer labels them. The fourth argument must stay the list/array flag and the fifth the map flag. In the Oracle-style class, for example, `fileBackupType` must keep `false, true` and `oracleInstances` must keep `true, false`. In `NASSubclient`, `excludeQuotaTrees` and `isCaseSensitive` keep both flags false, with ids 2412151 and 2089020.

A test should check that `getAllFields` appends `excludeQuotaTrees` and then `isCaseSensitive` after the inherited fields, each with the expected type, id and flags. It should also check that looking up id 2089020 or 2412151 returns the matching descriptor. A similar check on a class that has a map field and a list field would catch swapped flags.